When a wisp is selected in the shop, the score and level texts, the pearl pickup image and the UI pearl particles take on the wisp's colour. No sprite is recoloured, though, so the wisp glow stays its default colour. The glow should be tinted too, keeping its own alpha.

In WispScene the colour setter gets its targets: the CurrentScore and CurrentLevel texts, the pickup pearl image and UIPearlEffect. Its sprite renderer list is built empty, so nothing in the sprite category follows the selected wisp's colour. The setter already handles SpriteRenderers as a target type. The simplest fix is to create a child of the colour setter's own object named "WispGlow", give it a SpriteRenderer, and put that renderer in targetSpriteRenderers. I would rather do this than add a separate recolouring path.

The name matters because tests look the renderer up with Find<SpriteRenderer>("WispGlow"). A test should give the glow a non-default alpha, for example 0.75, select Jade, and check that the glow's colour becomes Jade's RGB with the alpha unchanged. It should check the texts, image and particle start colour the same way. I should also confirm that adding the child does not disturb any other lookup on the colour setter's object.